The build is broken: the player's result-judging code in Update() refers to Konst._K enum members and a constant in ways that no longer match the project. These are the duel result's "waiting" state, the survival result's "waiting" state, the single-player game mode, and FALL_DEAD_MAX accessed through this. Duel KO judging, survival game-over detection and the fall-death countdown have to compile again and keep behaving as before. The spelling should be the same one the other player and enemy partial files now use, so the shared states stay consistent.

In Update(), once both players have duelKOJudged_f set, the duel branch only decides a result when refObj.duelResult equals edr_Waiting. The survival branch only moves survivalResultState to ess_VanishWait when it is still ess_Waiting and 1P is dead, and either the mode is eMd_Single or 2P is also dead. Those member names do not match the spellings the sibling files are being moved to. The other Base00Player file compares duelResult against edr_non, survivalResultState against ess_non, and the game mode against egm_1P. Leaving this file out of step would either fail to compile or read a different "unset" state than its siblings.

The fix is to compare against the same members the siblings use: edr_non, ess_non and egm_1P. That way every partial class agrees on the initial "no result yet" value. Keeping a separate "waiting" name is the obvious alternative, but it would risk the duel or survival result never being decided if the initial value is the "non" member, which is probably the case. The fall-death assignment becomes a bare FALL_DEAD_MAX, which suggests it is a const or static and cannot be reached through this. I should confirm that in the declaration.

The boolean logic stays exactly the same: single player ends the game on 1P death alone, and any other mode needs both players dead. Nothing should change except the names. Remaining uses of the old member names in files I have not touched still need a look before this will build. A test should check three things. First, in survival on egm_1P, dead1P_f alone sets ess_VanishWait. Second, in two-player mode it needs dead2P_f as well. Third, a duel where both players are judged and duelResult starts at edr_non produces a result exactly once.